The screen tests each reach into the forms' private fields and methods in their own way. Some call a shared helper, others carry private copies with their own binding flags. One such copy rethrows an invocation's inner exception in a way that loses its stack trace. Others return untyped objects that every caller has to cast. I want one common way for the tests to make an uninitialised form, set and read its private fields with a type, and call its private methods. An exception thrown inside the method should come out unchanged. The operation-import test should use it like the rest.

Right now the operation-import test builds a CALF05A_OperationImport through `Forms.Uninitialised` and sets its three `_FR` tables with `Forms.Set`. It runs `setDatatable` through `Forms.Call` and reads the tables back with `Forms.Get`, casting each result to DataTable. Other test classes do the same job in their own way. LoaderTests has private `Call`/`Set`/`Get` bound to `typeof(CALF901_Loader)`, and its `Call` does `throw ex.InnerException`, which drops the original stack. MainDialogsTests has `Handler` and `Field<T>` restricted to NonPublic|Instance. The reflection code is scattered, each copy behaves a little differently, and failures inside a private method get harder to read.

I'm adding one internal static class, `Priv`, in the calculatorTests namespace. It has `Uninitialised<T>` via `FormatterServices.GetUninitializedObject`, a generic `Get<T>`, `Set`, and `Call`. They all look up members on the object's runtime type with Instance|Static|Public|NonPublic, so they serve every form. `Call` unwraps TargetInvocationException with `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the inner exception's trace. A typed `Get<T>` removes the casts at the call sites. Here the three `_FR` reads become `Priv.Get<DataTable>`. The `setDatatable` call keeps its `(bool)` cast, because `Call` still returns object. The helper must not reference CALF050_Main. Under Mono, once that type fails to load, every later class holding a CALF050_Main field fails in the same process. That is why the tests build forms uninitialised in the first place.

In this file the change is only the switch from `Forms` to `Priv`. The parser is still built by reflection from `setDatatable`'s parameter type, and the assertions stay the same. The other test classes move over too. PositionSettingTests and MainDialogsTests also drop their `[Collection("Program.LibDb")]` attribute. I still need to check whether anything else relies on that collection and whether the old `Forms` helper has callers left before I delete it. One thing to watch is a name that exists on both the instance and a static member, or a method with overloads. `GetMethod(name, Any)` would throw on that ambiguity, whereas the old helpers might have resolved it differently.

For tests, the existing assertions are the check. The import must still read back one pattern row, two axis rows and two step rows, with the cp932 names and the quoted commas intact. The PositionSetting checks must still produce the range message and set `m_blSaveChkError`. An exception thrown inside `checkDgvData` or `setDatatable` should now surface as itself, not wrapped, with its original trace.